In the chart presets selector dialog, typing free text into the preset combo box should do nothing to the chart. Instead it hits the preset-selected handler with no selected item and fails. Typed text must leave the chart's current settings, such as its ChartType, untouched.

Preset_Selected reads ultraComboEditor1.SelectedItem.DataValue straight away. When the user types text that matches no list item, the event still fires and SelectedItem is null, so the handler throws. The simplest fix is to return early when SelectedItem is null. Matching the typed text against item display text could also work, but it would load presets from partial input. The right outcome is "nothing to load". The same handler also reuses one embedded resource stream each time an item is picked. That stream needs its Position reset to 0 before LoadPreset, or a second pick probably reads from the end. Separately, the method that opens preset files with fi.OpenRead never disposes the FileStream, so I'll wrap it in a using block.

The test opens the selector with ShowDialog(chart) and, in its Shown handler, sets the chart to PieChart. It then assigns text to the private ultraComboEditor1 via reflection and records the chart type. It asserts that no exception was caught and that the type is still PieChart.